Three problems on the country selection screen. When the screen builds its Continue button while a country is already selected, the button still shows as disabled. If the country popup closes without returning true, the screen keeps treating it as open, so tapping the country field does nothing until the app restarts. And if anything fails while loading the chosen country's configuration or going to login, the busy indicator stays on and the user sees no message. The screen should reflect an existing selection, let the popup reopen however it closes, and report failures instead of hanging.

When the screen sets up its footer, it hard-codes the Continue button to ButtonType.DisabledButton. That is correct on a fresh visit. But if SelectedCountryItem already carries a CountryCode, for example after coming back to the screen, the user sees a greyed-out Continue for a choice that has been made. I want the starting state to follow the selection. The button should be PrimaryOrangeButton and visible when the country code is non-empty, and DisabledButton and hidden when it is empty. I'll test for both null and empty with string.IsNullOrEmpty, using a null-conditional on SelectedCountryItem, since the item itself may be null. Whatever code later switches the button when the user picks a country probably sets the same properties. It is worth checking that it also sets IsPrimaryButtonVisible, so the two paths agree.

In CountrySelectionPopupCommand, isCountryPopVisible guards against opening the popup twice. The flag is cleared only when the awaited result casts to true. Any other outcome leaves it set for good: a dismissal that returns false (ReturnData is false), a tap outside, or a back press. After that, the guard blocks every later tap. The cast is also a risk if the result is ever null. The flag's only job is to cover the time the popup is showing, so I'll drop the result and reset the flag once the await finishes. The command does not use the result for anything else, so the assignment can go too. The comment above the guard should be updated to say the flag clears once the popup closes.

InitCountryNavigateLogin is async void and has no handling. If InitAppConfig, ResxFileDetails, SetPublicClientApplication or the navigation throws, the exception escapes an async void method, where it may bring the app down, and IsBusy is never set back to false. I'll wrap the body in try/catch/finally. The catch logs through Logger.Log with the method name and shows an alert using the AlertError and AlertErrorDescription strings, so the user knows to retry. I need to check that those localization keys exist. The finally always resets IsBusy. I'm not changing the method to return Task, because its callers would need to change as well. The try/catch is the smaller fix for the hang.

One quirk: IsBusy is set only after InitAppConfig completes, so a failure inside InitAppConfig skips the busy indicator, and the finally just resets a flag that was already false. That is harmless.

Tests should cover these cases. The footer is disabled and hidden with no selection, or with an empty country code, and is orange and visible with a code. The popup command can open again after the popup returns false. When a dependency throws during InitCountryNavigateLogin, the error is logged, the alert is shown, IsBusy ends false, and no navigation happens.